When a world is selected, the game saves the global audio volume, but any volume between 0 and 1 is stored as 0. The next load then mutes the game. A partial volume such as 0.5 should still be 0.5 after saving and loading.

BtnWorldSel's coroutine copies AudioListener.volume into SaveLoadScr.GlobalVolume. It then writes that value with PlayerPrefs.SetInt after casting it to int, which truncates any fractional volume to 0. On load, SaveLoadScr reads it back with GetInt and assigns it to AudioListener.volume, so a half-volume player ends up silent. Rounding or scaling to an int range would avoid the truncation but adds a convention both sides must agree on. Switching both ends to SetFloat and GetFloat, with the default still 1, is the direct fix. Both the save call and the load call have to change together, or the mismatched key types won't round-trip.

The select test should set AudioListener.volume to 0.5 before clicking enter and confirm the level loads. It should then overwrite the volume with 1, instantiate a SaveLoadScr, run a frame, and expect 0.5 again. I'm also repeating the 444 mouse drag several times so the swipe reliably lands on page 1.